The web view control misbehaves in two ways. A refresh that actually starts loading on its final retry still shows the "There was a problem refreshing this page's data." error. And navigation to a page on a different host is ignored when its path matches the current page's path. Both should behave correctly.

The refresh loop calls WebView.Reload() repeatedly while the view is not loading and RefreshTryCount is under RefreshTimeout. After the loop it reports an error if RefreshTryCount >= RefreshTimeout. That condition can be true even when the last reload did start loading, so the user gets a false error. What matters is whether loading began. I'll test !WebView.IsLoading instead, since the loop only exits early when IsLoading is true. A test should cover loading that succeeds on the last allowed try and show that no error appears.

In the navigation policy handler, requests that don't load a new page are allowed and then ignored. Today that covers an identical absolute URL or an equal Path alone. Comparing only the path means a link to another host with the same path (for example the root) gets swallowed. I'll also require Host to match. Tests should pin down three cases: a different host with the same path is processed, the same host and path are still ignored, and an identical URL is still ignored.